The custom cell painting in this tool window leaks GDI objects. Each time a highlighted cell is painted, several solid brushes and a font get created and are never disposed, so scrolling or repainting a long result list keeps piling up GDI handles until finalization eventually catches up. In a long Visual Studio session this can slow things down or exhaust the handle quota. Painting should release every GDI resource it creates as soon as it finishes. Also, a negative highlight start index other than -1 should be treated as "no highlight" rather than measured as text.

The paint routine fills the cell background and then the highlight rectangle by calling graphics.FillRectangle with a freshly constructed SolidBrush each time. None of those brushes goes into a using block or gets an explicit Dispose. The selected branch creates two per paint: background plus highlight. The unselected branch also creates two, with the background one made in either the try or the catch depending on whether ThemeColorizer.GetColor throws. The method also builds a `font` local used for text measurement and drawing, and that font is never disposed either. Paint handlers run constantly, so these undisposed GDI objects pile up and only go away when the finalizer gets to them.

The simplest fix that keeps the drawing code readable is a small static helper that takes the Graphics, a Color and a Rectangle, builds a SolidBrush inside a using block, and fills. Each of the five call sites then becomes a single call, and the nested Color.FromArgb expression for the highlight stays as it is. I considered creating one brush per branch and reusing it by changing its Color property. But the background colour in the unselected branch comes from a try/catch, and the brush would have to outlive both arms. A per-call using is easier to verify. Allocation cost per fill is negligible next to text rendering.

For the font, I dispose it once at the end of the outer block, after either branch has drawn text. I need to check how `font` is obtained. If it comes straight from cellStyle.Font or a shared instance, disposing it would break later paints. The name and its use imply it is newly constructed here, but that needs confirming before adding the Dispose. A try/finally would be more robust if DrawText threw. Nothing else in the method handles exceptions that way, so a plain Dispose at the end fits the existing style. I would still note it as a possible follow-up.

GetSelection currently treats only startIdx == -1 as "no highlight". Any other negative index would flow into Substring-style measurement and probably throw, or produce a bogus offset. Changing the check to startIdx < 0 covers that. I leave len at == -1 because the comment documents -1 as the sentinel, and other lengths are clamped later by the Math.Min on width. When GetSelection returns Rectangle.Empty, FillRect fills an empty rectangle, which draws nothing, so no extra guard is needed.

A test should paint a cell with a highlight repeatedly, in both selected and unselected states, and check that the process GDI object count stays flat instead of growing. It should also pin down that GetSelection returns Rectangle.Empty for startIdx of -1 and of -2, and a non-empty rectangle for a valid in-range match.